Enemy-mask scales that a player has saved do not come back when the game starts again. The save file holds them per role, keyed by building id. Loading this part of the save currently fails, or else comes back empty. After a restart, each saved scale, such as 3 for building 1002, should read back exactly as it was saved.

Right now the loader reads LocalData.txt and hands the whole string to JsonMapper.ToObject<LocalData>. The role's roleOperateData has expansionEnemyMaskDictionary, which is keyed by int. LitJson cannot rebuild a dictionary with int keys, because JSON object keys are always strings. So this field is where loading goes wrong. I could change the type to string keys, but that would touch every caller of GetExpansionEnemyMask and SetExpansionEnemyMask. Writing a custom LitJson importer is another choice, but it would affect mapping for the whole project. The narrower fix is to parse the file into a JsonData tree first. Then, for each name in dictRole, I take the mask object out of roleOperateData, after checking through IDictionary.Contains that it exists. Next I map the rest into LocalData. Finally I write the masks back by hand, using int.Parse on each key and double.Parse with InvariantCulture on the value. I use the invariant culture so that a decimal comma in the player's locale cannot break the parse.

There are edge cases. A role that has no mask entry must be skipped without error. I also assume that the dictionary exists after mapping; that still needs a look, since it is probably created by the LocalData initializer. The test should save a scale of 3 for building 1002, start the game again, and check that GetExpansionEnemyMask(1002) returns 3.